The selection box class in the client relies on newer C# conveniences: auto-implemented properties, property initializers, private setters, `using` blocks, and dense one-line `if`/`case` statements. The project needs to build with an older compiler level and follow one plain coding style across the controls and utility classes changed alongside it. The box should be rewritten in that style with no change in behaviour. Hit-testing, cursors, move and resize, minimum sizes, ratio-locked resizing, and drawing must work exactly as before, because the image editing screens depend on them.

Today every piece of state in this class except the handle field is an auto-property. That covers X, Y, Width, Height, MinWidth and MinHeight (the last two start at 1), DownPointX and DownPointY, IsRadioPaint and RadioScaling. MyCursor starts at Cursors.Default and has a private setter, as do ChangeSizeMode and MoveMode. The methods assign through these properties. DrawBox wraps its Pen and SolidBrush in nested `using` blocks. HandleRect, the cursor switch and Resized pack several statements or declarations onto single lines. None of that is wrong at runtime, but initializers on auto-properties and auto-properties themselves need a newer language level than we want to require. The sibling controls, TrackBarPic and ButtonControl, are being moved to the same explicit style.

My plan is to give each property a private backing field and write out its get and set. Field initializers carry the defaults: 1 for minWidth and minHeight, Cursors.Default for myCursor. MyCursor, ChangeSizeMode and MoveMode become getter-only properties. Internal code then writes the fields directly, which keeps them read-only from outside without a private setter. I could keep the properties and write them internally, but read-only properties with no setter force field writes anyway. So inside the class I use the fields throughout: in setAllModeFalse, in the mouse-move code that sets the modes and cursor, in HandleRect and in Resized.

Naming the fields x, y, width and height creates shadowing that I have to handle. Initialize takes parameters with those same names, so it has to assign through this.x and so on. Resized currently takes parameters named x and y. It also declares locals named width and height inside the ratio branch. Once fields share those names, the method reads ambiguously and invites mistakes. So I rename the parameters to pointX and pointY and drop the temporaries, folding the rounded ratio value straight into the right, top or bottom assignment. The branches must stay the same. Top or Bottom derives the width from the height. TopLeft or TopRight derives the height from the width and moves the top edge. Every other handle derives the height and moves the bottom edge. The guard stays: isRadioPaint is true and radioScaling is greater than zero.

For DrawBox I replace the `using` blocks with explicit creation and a Dispose call at the end, matching how the other files release Graphics and RegistryKey objects. One difference from `using` is that if DrawRectangle or FillRectangle throws, the pen and brush are not disposed until finalization. I'll note that rather than hide it. The remaining edits are layout only. I add braces on single-statement ifs, put one declaration per line in HandleRect, and give each case label and statement its own line in the switches. The bounds checks around Initialize in the two resize paths keep the same conditions.

Callers should not need changes, since every public member keeps its name, type and accessibility. Any external code that tried to set MyCursor, ChangeSizeMode or MoveMode already could not, because those setters were private. Still, it's probably worth grepping the rest of the project for anything that depends on these members behaving as auto-properties.

A test should pin down that MinWidth and MinHeight default to 1 and MyCursor defaults to Cursors.Default. It should check that Initialize sets all four coordinates and that setAllModeFalse resets the cursor and both modes. For Resized, it should cover each of the eight handles, with ratio locking off and on. That includes the clamping against minWidth and minHeight, and the rounding when radioScaling does not divide evenly. It should also check the cursor chosen for each handle and for a point inside the box.